The data-entry form subscribes to the bridge's static CloseModelessFormHandler event with an anonymous lambda and never unsubscribes. Disposed forms therefore stay referenced by the static event and still get force-close calls. Each form should stop listening once it is disposed.

Right now the form attaches an inline lambda to MELSAVIA.UiBridge.Bridge.CloseModelessFormHandler. The lambda checks InvokeRequired and marshals OnForceClose onto the UI thread. Because the handler is anonymous, nothing can detach it later. Since the event is static, every form ever created stays rooted through that delegate. When the event is raised, the handler still runs for forms that are already disposed, and it probably calls Invoke on a control whose handle is gone. I could keep the lambda in a field so I can remove it later, but a named private method, ForceCloseRequested, is simpler. It has the same body, and I can use "-=" with it in Dispose.

I'll do the unsubscribe at the top of Dispose(bool), before the components check. That way it runs whether disposing is true or false. Removing a handler that isn't attached does nothing, so if Dispose runs twice the second call is harmless. A test should create and dispose the form, raise the bridge event, and check that OnForceClose is not reached and that the form can be garbage-collected.